The guild info window no longer builds against the reorganised shared code. Define and UIDefine are now classes rather than namespaces, the packet types have left the Protocol namespace, and the request that uses the guild's rank reward has a new name. The window must compile again and keep working unchanged.

Right now the file imports Define and UIDefine as namespaces, aliases Protocol as P, and refers to the detail-info packet as P.P_GC_USER_DETAIL_INFO. Other code now uses Define as a type, as in Define.USER_MISSION_TYPE, and imports it with using static. So plain using directives on these names fail, and the Protocol alias probably no longer resolves. The smallest fix is to switch both imports to using static, which keeps every unqualified constant and enum in the file resolving as before. I drop the P alias and name P_GC_USER_DETAIL_INFO directly. Adding a Define. prefix at every use would also work, but it would touch far more lines for no gain.

The reward request in the rank handler has to call Send_CG_USE_RANK_REWARD_GUILD with the same guildRankName argument. The early return when the name equals ownerRewardRankName stays as it is. Other UI files that still use the old imports or the P alias probably need the same treatment and should be checked. The key checks are that the project compiles and that choosing a different rank still sends the reward request.